Comparing two Taetigkeit objects throws an exception when either one has a null Aufgaben list, because the list is enumerated unconditionally. Equality should not throw for a null list. A null list should equal only another null list.

Right now Taetigkeit.Equals checks that other is non-null, compares Id, and compares Bezeichnung ignoring case. Then it calls Aufgaben.SequenceEqual(other.Aufgaben). If this.Aufgaben is null, the extension call throws ArgumentNullException. If only other.Aufgaben is null, SequenceEqual throws for its second argument. So a half-initialized entity, or one loaded without its tasks, makes comparisons and collection lookups blow up.

I'll first check reference equality, which covers both-null and same-instance. Otherwise I require both lists to be non-null before calling SequenceEqual, which keeps order-sensitive element matching. I'll also update the doc comment to say null equals only null. BenutzerGruppe.Berechtigungen has the same flaw and gets the same guard. The Infotext classes get the missing null-conditional on other in their both-null fallback. Tests should cover both null (equal), one side null in each direction (not equal, no throw), and non-null lists with the same elements in a different order (not equal).